In the map action that handles selected units and draws movement paths, some local variable names are hard to follow. The list of selected army units is called `army` even though it holds several, and the flag that says whether every selected unit is a peasant is just `check`. It is used both when finding a path and when picking which step cost to use. Anyone reading the path-drawing code has to trace back what `check` means. These locals should get descriptive names, with no change in how orders are sent or paths are drawn.

The order-handling code splits the selected units into peasants and army units with `OfType`. The army list, named `army`, goes to `SendUnits` for a default order and to `AttackTile` for a charge. In `CreateVisualPath`, `check` is true when every selected unit is a `PeasantDto`. It is passed as the last argument to `_grid.FindPath` for the second path segment, and further down it decides whether the step cost comes from `DirectedStepDefaultCost` or from the other branch. Nothing is broken. The names just hide intent: `army` reads as a single unit, and `check` says nothing about what is being checked.

I'll rename `army` to `armies`, to match the plural `peasants` next to it, and `check` to `onlyPeasants`, which says exactly what the `All(x => x is PeasantDto)` test computes. A comment would also work, but the flag is read in two places far apart, so a clear name helps at each use. The same cleanup is happening in the GUI and line-marker files, which swap names like `h1`, `spawme`, `q`, `p` for descriptive ones, so this file should follow that style.

It has to stay a pure rename. Every reference must move together: `armies.Any()`, both `Cast`/pass sites, and both uses of `onlyPeasants`. The guard on the army block compares `_peasantOrder` against `TeleportCheat`, not `_armyOrder`. Here I only rename the variable and leave that condition exactly as it is. Whether it is correct needs its own look, not something slipped into a rename. I also need to check that no other local or field in these methods already uses `armies` or `onlyPeasants`, so nothing gets shadowed.

Since behaviour must not change, the useful check is that the project still compiles and a selection behaves as before. A mixed selection should still send the army units to `SendUnits` or `AttackTile` with the same tiles and coordinates. A peasant-only selection should still give `FindPath` a true flag and use the default step cost, and any selection that includes a non-peasant should give false. A test that records the arguments to those calls for both kinds of selection would catch a missed reference.